In the comparison-building code of the query support layer, a local variable holding the comparison operator is called `type`. It reads like a type rather than an operator. A nearby local is also named in PascalCase (`IsHashableMatch`), which breaks local naming conventions and looks like a property. Both make the method harder to read and review. Rename these locals so they state what they hold and follow normal camelCase style. Query behaviour must stay exactly the same.

This method turns a binary comparison into a query expression when both operands are present. It gets the operator from `GetComparisonOp(b)` and stores it in `type`. If the left operand is a `QuerySpecValue`, it mirrors the operator with `ReverseOp` and swaps the operands. After that it builds one of three things: a `HashableCompareExpression` when the operator is `Equal` on a hashed property, a `CompareValuesExpression` against a converted constant, or a `CompareValuesExpression` between two property indexes. The name `type` is misleading because the value is a `ComparisonOperator`, and `type` is easy to confuse with operand types or `ReturnType`, which the same code also uses. `IsHashableMatch` is a local, but its casing makes it look like a member.

I'm renaming `type` to `comparisonOperator` and `IsHashableMatch` to `isHashableMatch`. A shorter name such as `op` would also work. I prefer spelling it out because the method already mixes operand kinds, return types and hashtable numbers, and the longer name makes clear which concept this value is. Every use of the variable has to change: the declaration, the reassignment after `ReverseOp`, the equality check, and the two `CompareValuesExpression` constructor calls. The operand swap, the `ConvertTo` calls and the `ThrowNotSupported(b)` fallback stay as they are.

Both names are locals, so nothing outside the method is affected. Existing query tests should still pass unchanged. The cases worth checking are a constant on the left, such as 5 < x, which must still produce the mirrored operator; equality on a hashed property, which must still use the hash lookup; and a comparison between two properties.